The playlist duration sum in the AlvaLin duration calculation uses misleading lambda names. Each playlist entry is called a video, and its inner videos are called videoInfo1. The names should say what each level holds so the code is easier to read and maintain. Behaviour must not change.

The constructor sums durations from three sources: user videos, favorites, and playlists. The playlist line sums over info.m_listInfo.m_listInfo. For each entry it sums m_duration across that entry's m_videoInfo. The outer lambda parameter is named videoInfo even though it is a playlist entry, and the inner one falls back to videoInfo1 to avoid a clash. Someone reading it could easily think the outer level is already a video. The fix is only a rename: listInfo for the outer parameter, and videoInfo for the inner one. That matches the naming of the two lines above it.

No other way of writing it is worth considering. Flattening with SelectMany would also work, but it would change the shape of the expression for no gain. The result type, the summed fields, and the TimeSpan.FromSeconds conversion all stay as they are. A test should pin down that totalDuration is unchanged with several playlists, including empty ones. Any existing tests should pass as they are.